The church entity's capability checks, HasWebLink and CanVerifyAddresses, test for modules through FTSystem.Enum.Module. The shared module enumeration in FTSystem.Enum is what the rest of the common layer uses, and it lacks the web-link modules. The file also imports a business-tier data-access namespace that a common entity should not depend on. These checks should test against the module enumeration the system actually uses, and the entity should build without any data-access reference. That keeps the common assembly free of business-tier dependencies.

Today HasWebLink returns true if Modules.FindByID finds any of PrivacyPolicy, TermsOfUsePolicy, Copyright, CustomFooterLink, CustomHeaderLink, LoginRecover or AboutPage. It names them as members of FTSystem.Enum.Module. CanVerifyAddresses does the same with Module.AddressVerification. The shared enumeration in CymeZa.Common.FTSystem.Enum, probably ModuleType, ends at GroupSOC = 36. It has no web-link entries, so these checks are tied to a type I want to stop using. The file also carries a Dao alias to AlnoTix.Foundation.BusinessTier.Common.Tools.DataAccessObjects. Nothing in the property logic here uses it, and it ties the common layer to the business tier.

Rather than keep a parallel enum, I add the seven web-link modules to the shared enumeration as 37 through 43 and point both properties at ModuleType. For address verification the matching member is QASAddressVerification. I still need to confirm it exists in ModuleType with the ID that module really has. The new numbers must probably match the module IDs stored for churches, since FindByID looks modules up by ID. If they don't, HasWebLink quietly returns false. The true/false branching of both properties stays as it is. Only the enum type and member names change.

Sibling church entity files carry the same unused Dao alias and stray data-tier usings. Those get cleaned up alongside, and anything else still on the old Module enum needs a look. A test should build a church whose Modules holds exactly one of the seven web-link modules and expect HasWebLink true. With none of them, it should expect false. CanVerifyAddresses should be true only when the QAS address-verification module is present.